The dashboard's fame tile shows the session recap, but a session cannot be started, paused, resumed, stopped or copied from there. Users have to go elsewhere, or cannot do it at all. The tile should offer these controls, with a Pause button that reads "Resume" while paused, and a copy action that puts the session summary on the clipboard so it can be shared quickly.

Right now DashboardViewModel only reads the `_recap` service. `RefreshRecap` fills in `SessionValue` and related display text, showing "-" when `_recap.HasSession` is false. Nothing on the view model lets the view drive the session. The recap service already has `Start`, `Pause`, `Resume`, `Stop`, `CopyText` and the state flags `CanStart`, `SessionLive`, `HasSession` and `IsPaused`. So I want to expose those through relay commands and simple pass-through properties. I'd rather not mirror the state into observable fields that could drift. Because the properties are computed, I raise change notifications for all of them at the top of `RefreshRecap`, and the start, pause and stop commands call `RefreshRecap` after acting. The button enablement and the Pause/Resume label then stay in sync with the service.

Pause and resume share one command that toggles on `IsPaused`. That keeps the tile to a single button. The view model shouldn't depend on Avalonia's clipboard directly, so I add a settable `Copy` delegate. MainWindowViewModel must set it to `Clipboard.CopyAsync` when it builds the dashboard. If `Copy` is unset, the command just completes and does nothing. Tests should check that the property notifications fire after each command, that `PauseText` flips, and that copy passes `CopyText()` to the delegate.